Reading servo control settings and PWM (sub-command) settings from a servo does nothing: both getters return 0 without touching the servo, so callers get back whatever was already in their struct. The present-value read is also wrong. The encoder count comes back as an unsigned 16-bit number, so negative or large counts are lost. The Hall IC state byte sits just past the bytes actually requested. All three reads should return the servo's real memory contents and pass back the read status, so tools that show or copy servo settings can trust them.

Right now getServoControl and getPwmControl are stubs that return 0. A caller sees success and keeps an untouched ServoControlParameter or PwmControlParameter, which is worse than a failure. getPresentValue does issue a read, of R_PRESENTVALUE_SIZE bytes from R_PRESENTVALUE_BASE_ADDR, and decodes it with offsets relative to that base. But lEncoderCount is filled with BitConverter.ToUInt16, so the int field only ever holds 0 to 65535. ucHallICState is taken from receiveData[24], while the size constant is 24, so index 24 is one byte past what was asked for.

For the two stubs I'll follow the same pattern getPresentValue already uses. I create a PmxReceiveDatas, call p_PmxCmdClass.memReadSynchronize over one contiguous block, and decode fields only when datas.status is 0. Then I return the status so callers can tell a failed read from a good one. The servo block starts at RW_SERVO_BACE_ADDR and runs through the 2-byte dynamic friction value, so the length is RW_DYNAMIC_FRICTION_ADDR + 2 minus the base. By the addresses that is 10 bytes from 120 to 129. The sub-command block starts at RW_SUBCOM_BACE_ADDR and ends after the 2-byte default speed, 16 bytes from 130 to 145. One read per block is better than a read per field: it is a single round trip, and it keeps the values consistent with each other.

Inside each block, single-byte fields are plain bytes and 2-byte fields are decoded with BitConverter.ToUInt16, which assumes the servo's memory is little-endian like the other reads here. The odd part is the PWM block: the mode and change 1 share offset 6, so uiPwmMode and uiPwmChange1 decode the same two bytes. That is a quirk of the memory layout, and I'll note it in a comment so nobody "fixes" one of the offsets later.

For present values, the encoder count is a signed 32-bit value, so I'll read it with ToInt32. Judging by the layout, ten 2-byte values come first, then the 4-byte count, then the Hall IC state byte. That puts the count probably at offset 20 and the Hall state at 24. For index 24 to be inside the received data, R_PRESENTVALUE_SIZE has to go from 24 to 25. I should check that nothing else uses that constant in a way that assumes 24.

While I'm in this area, related pieces elsewhere need attention too. The config write encodes uiSenceVolGain where the gain field is uiSenceShuntGain. The serial-number search builds a command and then always returns 1 without sending it or reading a reply. The correction command never sets its command byte at sendData[4]. Each of these needs its own small fix so the maintenance round trips work end to end.

The tests should write known bytes with setMemVariableLength and read them back. For servo control I'll use distinct bytes plus 2-byte values like 10000, 300 and 400, so a wrong offset shows up. For the PWM block I'll use eight consecutive ushorts, and the test should expect mode and change 1 to be equal. For present values I'll write ten shorts 1 to 10, then -100000 as an int, then a Hall byte. That checks the sign and width of the encoder count and that the last byte now falls inside the read. I'll also add a config round trip, a calibration call, and a serial-number search that returns the test servo's ID and serial.